The database change script details page no longer builds against the current shared code. The change script record's release id can now be empty, and the application navigation banner no longer takes its breadcrumb links through the fluent call the page uses. The page should build again and still show the release link in its details table and the "Database Change Scripts" breadcrumb back to the overview.

Today the details page passes `changeScript.Release_Id` straight into `ReleaseOverviewPage.BuildUrl`. It also chains `.Add("Database Change Scripts", …)` onto the new `ApplicationNavigationBanner` to add the breadcrumb. Both calls now break the build. `Release_Id` is probably nullable now, since the change script list page needs the same fix, and `BuildUrl` wants a plain id. The banner's `Add` probably no longer returns the banner, so it can't be chained inside the `MainContent.Add` call.

I'll unwrap the id with `GetValueOrDefault()`, the same way the change script list cell does, so the two pages agree. The banner is better filled through a collection initializer. That keeps the breadcrumb inline in the same expression instead of pulling the banner out into a local variable. One edge case remains: a script with no release id would now link to the release overview with a default id. That link still needs a look, and hiding it when the id is empty may be better. A test should render the page for a script that has a release and check two things: the details table links to that release's overview, and the banner carries the "Database Change Scripts" breadcrumb pointing at `ChangeScriptsOverviewPage.BuildUrl` for the application.